Broadcasting a discovery or command payload to the target devices can throw and escape when the UDP socket is closed or torn down while the send is in progress, or before it starts. The broadcast should quietly do nothing or report per-target errors, never crash the caller.

The method builds one frame with MsgFactory.CreateCompleteMessagePacket, then loops over targets and calls udp.Send for each IPAddress. Only SocketException is caught and reported through Raise with a CoreDebugStringMan. If another thread closes and disposes the client or sets the udp field to null, it causes trouble mid-loop. Each iteration re-reads the field, so a null gives a NullReferenceException and a disposed client gives an ObjectDisposedException. Neither is caught.

I'll read udp once into a local and return early if it is null. That way every send in this call uses the same instance and a later null is never seen. I'll widen the catch with an exception filter to cover ObjectDisposedException as well, and still route it through the same debug message. I won't catch every Exception, so real bugs stay visible. A test should close the socket during or before a broadcast and check that nothing escapes and that a debug string is raised for each failed target.